In the EDB contact recovery code, the e-mail column handling wraps `ToString()` results in a redundant `(string)` cast before checking for "@". It adds noise and may trigger analyzer warnings. It should read cleanly, with identical behaviour for Email1Address and Email2Address.

When the column switch hits an e-mail column, including the "S801b" case for the second address, the code takes arrColVal[0].ToString(), casts it to string, and calls Contains("@"). Only if that is true does it assign the value to m_oContact.Email1Address or Email2Address. Otherwise the column is ignored, as the comment says. ToString() already returns a string, so the cast and its extra parentheses change nothing at runtime. They only make the condition harder to read and probably draw a redundant-cast warning.

I'll drop the cast and call Contains directly on the ToString() result in both places. This is a pure cleanup. Null handling stays the same, since ToString() runs first either way. A value without "@" is still skipped. A test should confirm that values with "@" still fill both address fields and values without it leave them unset. I'll also check other cases in the switch, or other files, for the same pattern.